The DataPower tests fail now and then with a "Method not found" error on a ReadOnlySpan signature when they run in parallel with other tests. They should pass reliably on Mono no matter what other tests run alongside them, so the suite stops giving spurious failures.

The DataPowerTests class has no collection definition of its own, so xUnit is free to run it alongside other test classes. The host it drives runs its domain from its own folder, the installer beside the host's exe, so Mono loads a second image of each assembly from there. If another test's domain is resolving the same assemblies at the same moment, one of them can bind System.Memory from both folders. That mismatch shows up as a missing method on a ReadOnlySpan signature. It is a race between domains, not a bug in the test logic, so the fix belongs in scheduling.

I could turn off parallelization for the whole assembly, but that slows every test to guard one class. A collection definition named after DataPowerTests, with DisableParallelization set, makes that class run on its own while the rest stay parallel. I will document the reason on the definition class so nobody removes it. The other tests may need a look in case they start similar domains. No new test applies; the proof is that repeated parallel runs stop failing.